The CLI commands name things vaguely or inconsistently. In the stats command, the value returned by ContractBarSource.Load is called `series`, but it is a per-contract collection of bars, not one series. The name should say what the value is and match the other commands, so readers are not misled.

StatsCommand loads bars with ContractBarSource.Load and stores them in `series`. It then passes that value directly to StrategyTestRunner.Run along with the diagnostic strategy catalog, dates, settings and registry. The fomc command loops over this value as (contract, bars) pairs, so "series" is misleading. It also clashes with real series objects such as ContinuousSeries, which the traps command builds from the same data. I am standardising on `barsByContract` across the CLI commands, so stats should follow that convention.

This is a pure rename inside the method. The call to StrategyTestRunner.Run keeps the same arguments in the same order, and the try block around it is unchanged. I am leaving the runner's own parameter name alone rather than renaming through the library. No behaviour changes, so the existing tests for the stats path only need to keep compiling and passing. A build is the real check that no stray reference to `series` remains in this method.